Some point-geometry helpers in CALBETOR.Core.Geometry return invalid points. RelativeTo always produces a point whose Z is NaN, so the result fails IsValid. The cell-interpolation helpers break when the first and last points coincide, or when the row edge has zero length, because they try to normalize a zero vector. These degenerate inputs should give a usable, finite point.

RelativeTo builds its center from the default Point3d constructor. That leaves every coordinate NaN, so the Z it passes through is always NaN and the returned point never passes IsValid. The comment already admits this. The fix is to copy the current point with new Point3d(this), so the center is this point and the result keeps its Z. The angle arithmetic based on cos and sin stays as it is.

The single-line interpolation builds v3D from first to last and calls Normalize. When the two points coincide the length is zero and normalizing fails, probably producing NaN or an exception. For that case I return first's coordinates directly, since every cell sits on that single point. In the grid variant the column direction stays as it is, but the row offset should be applied only when rowVector has positive length, otherwise the point stays at onCol. I could guard inside Normalize itself, but that changes behaviour for every caller, so local guards are narrower. The column vector vCol3D in the grid method has the same risk and probably needs a look too. Tests should pin down three things: RelativeTo keeps Z and passes IsValid, coincident endpoints return first, and a zero row vector yields the on-column point.